When a game is saved from this manager form, the chosen rating is stored as a bare number from 0 to 5, written by hand in three separate save paths. Nothing in the code says which number means which rating, so it is easy to mistype one or let the paths drift apart, and anyone reading the form has to guess. Each rating should instead be set through a named, shared definition of the rating kinds, so the meaning is clear. The numbers written to the database must stay the same so existing games keep their ratings.

Right now the form has three nearly identical blocks that run before gDAO.Save(game). Each one compares cboRating.SelectedItem.ToString() against the six display strings, from "Early Childhood (EC)" through "Adults Only (AO)". It then sets game.Rating to a short code such as "EC", "E", "10+", "T", "M" or "AO", and sets game.RatingType to a literal integer: 0 for early childhood, 1 for everyone, 2 for everyone 10+, 3 for teen, 4 for mature and 5 for adults only. The literals carry no meaning of their own. The only way to know that 3 means teen is to read the string comparison right above it.

The problem is readability and consistency rather than wrong behaviour. Because the mapping is repeated three times, a slip in one copy would quietly store a different number for the same rating depending on which path saved the game. I want every copy to go through one named set of values, RatingType in AlbeZo.WelteDor.Library.Enumerations. Then each assignment reads as the rating it stands for, and an error would stand out next to the others. Since game.RatingType is an int, each assignment needs an explicit (int) cast, and the file needs a using for the enumerations namespace.

I could go further and fold the three chains into a single helper, or switch to a lookup from display string to rating. The repetition clearly invites that. I am holding back on purpose so this step stays a pure renaming of constants that is easy to review and cannot change behaviour. The string comparisons, the Rating codes (including the odd "10+" rather than "E10+") and the gDAO.Save calls all stay exactly as they are. Collapsing the duplication can be its own change later, once the named values are in place.

The critical edge case is stored data. The RatingType values already in the database are the integers 0 to 5, so the enum members I use must have exactly those numeric values: EarlyChildhood 0, Everyone 1, Everyone10Plus 2, Teen 3, Mature 4 and AdultsOnly 5. I still need to check the enum declaration against that, including any other members it defines, because an implicit renumbering there would silently change what gets saved. If none of the six strings matches, RatingType is left untouched in all three paths, and I keep that unchanged. The enum probably also covers the rating-pending and unknown kinds that the settings form offers checkboxes for. This combo box does not set them here, and I am not adding them.

Beyond this file, I should look for other places that compare or assign RatingType against literals, such as filtering by the allowed-rating checkboxes, and move them to the same names where it is cheap. Mixing named values in one place with raw numbers in another would undercut the point. The nearby cleanup in the settings form, where the pci picture-box names become pic, is a separate tidy-up and does not touch this logic.

A test should pin the mapping down directly. For each of the six combo strings, saving should give a game whose Rating and RatingType are the same as before: "EC" with 0, "E" with 1, "10+" with 2, "T" with 3, "M" with 4 and "AO" with 5. A small check that the enum members have those numeric values would catch any future reordering before it reaches persisted data.